After a tutorial battle, the battle result screen should not show the reward section (honor, gold and chest), because a tutorial battle gives no reward. A player who sees reward figures there is told they earned something they did not.

The tutorial test already plays a training battle to three crowns and waits up to 10 seconds for GUIBattleResult to become active. It then taps "Btn" and checks that mb_iTrainingProgress reaches 1. Nothing checks what the result screen shows. The screen probably fills and shows its honor, gold and chest group the same way for every battle, so a tutorial ends with reward fields that mean nothing. I want that whole group hidden for a tutorial battle. Showing zeros instead would still read as a reward row. Hiding the group is the honest choice.

The result screen is probably reused across battles. That means the hide must be undone for a normal battle, and that case still needs a look. In the test I check that both mb_vHonor and mb_vGoldLabel are inactive in the hierarchy once the screen is up, before the tap. I keep the existing check that training progress still moves to 1, so hiding the rewards does not break closing the screen.